Code that needs a value as an expression variant has no single place to get it. The input may be a plain .NET value or a goo wrapper, and each caller has to unwrap it and type-check it by hand. We need one conversion helper for this. It should accept booleans, integers, numbers, text, complex numbers, points, vectors and planes, and fall back to anything that converts to a number. For data with no variant form it should yield nothing rather than throw.

The conversion helpers region already has converters such as ToDouble_Primary, and their order of attempts decides the result. No converter produces a GH_Variant, though. I am adding ToVariant. It first unwraps IGH_Goo through ScriptVariable(), so goo and plain data go down the same path. A Nothing input or a Nothing script variable returns Nothing, and an existing GH_Variant is passed through unchanged. After that it checks exact types in a fixed order: Boolean, Integer, Double, String, Complex, Point3d, Vector3d, Plane. Each one maps to the matching GH_Variant constructor, which I assume exists for all eight.

Only when every one of those fails do I try ToDouble_Primary, so numeric-convertible data still becomes a number variant. I use direct TypeOf checks and do not route everything through ToDouble_Primary. If I did, booleans, integers and text would collapse into doubles and lose their variant kind. Checking Boolean as its own exact type keeps true as a boolean. Text is kept as text here and is not evaluated. Tests should pin down several cases. A GH_Integer should come back as an integer variant. A raw Point3d should become a point variant. An existing variant should be returned as the same instance. Nothing should give Nothing. Data with no variant form and that ToDouble_Primary rejects should give Nothing. Callers that currently do this by hand probably still need a look so they can switch over.